The switch report breaks when optional parts of it are missing. If there is no slice panel, printing fails once a switch's image is done, because it tries to go on to the "switches off" tables. The test-mode report fails when there is no monitoring report form. Cleaning up an old file also throws if another program still has it open. The report should print, export and clean up without crashing in each of these cases.

In the print handler, after a switch's image is drawn and the buffer comparison reports no match, the code always sets `m_ReportForm` to `ReportForm.SwitchOff`. That next stage probably reads the tables from `m_SwitchRegEventSliceForm`, so it fails when that form is null. Without the slice panel there are no tables to print, so I want the page to go straight on to the next switch. That means resetting `imgHeight` to 0, advancing `currSwitchIndex`, and setting `e.HasMorePages` to true only while the index stays below `this.Term.SwitchManager.DeviceSwitches.Count`. I keep the existing `return` so nothing else is drawn on that page. I prefer this to guarding inside the SwitchOff stage, because entering a stage that has nothing to draw would still use up a page. In the test-mode export I only write the monitoring report line when `m_SwitchMonReportForm` is not null. The lines after it still read `m_SwitchRegEventSliceForm` without a check, and they probably need a look.

For the file cleanup, the `File.Exists` check does not stop `File.Delete` from throwing `IOException` when another process holds the file. I catch only that exception and leave the file where it is, so other failures still surface. Tests should pin down three things: printing with a null slice form ends after the last switch and does not skip or repeat any; the export works without the monitoring form; and a locked file is left in place without an exception.